The Shown handler in SendCSRForm is named ServerForm_Shown, which looks like it belongs to some other form. The code-signing order form has the same misleading name. Each handler should be named after its own form so readers and event wiring aren't confused.

In SendCSRForm the handler that fills cbCountry from Country.Countries and loads the order list when the form is first shown is called ServerForm_Shown. The designer code hooks it up through this.Shown. The name probably comes from another form and was never updated, and it misleads anyone searching for a form's Shown logic. The code-signing form has the same name for its own handler, so a search for ServerForm_Shown lands in two unrelated classes.

I'm renaming only the method, to SendCSRForm_Shown, following the FormName_Event pattern the designer uses. The Shown subscription in InitializeComponent has to change with it, or the build breaks. The code-signing form gets the same fix with SendCSRCodeSignForm_Shown. Behaviour should not change at all. What matters to check is that each form still builds and that its Shown event still runs the renamed handler.